If the Facebook friends list is updated again while the scroll list is still building its entries from an earlier update, the grid can end up with a mix of old and new friends. A new update should always leave the list showing exactly the latest friends.

UpdateList swaps in the new myList and resets index to 0, but it leaves STATE alone. If a build is already running, the update machine keeps going from where it was. It does not go back through STATE_INIT, so the entries already made from the old list are never deleted. The build then carries on from index 0 over the new list, and the grid ends up as stale rows followed by new ones. The comment on STATE_UPDATED says a mid-build call just starts another rebuild afterwards, but the index and list reset already happen at once. So that promise does not describe what really happens.

Waiting for the old build to finish and then queueing the new list would spend frames building rows that are about to be thrown away. It would also need a second pending slot for the list. Sending STATE back to STATE_INIT inside UpdateList is simpler. The rebuild then starts over from the deletion of the old entries. startListUpdate is still cleared only in STATE_UPDATED, and a call that arrives just before that point sends the state back to INIT first. When the list is idle the state is probably already INIT, so nothing changes there.

The STATE_UPDATED comment needs rewording to say this. A test should fill the list with three friends, let a few frames pass, then update it with two different friends. After enough frames, the grid's name labels must be exactly the second list, in order.